Popup loading mishandles show and hide requests that overlap. Hiding a popup while its show load is still pending is silently dropped, so the popup can appear anyway. Showing a popup while a hide load is pending only logs "Not handled case". Each new request should correctly supersede or merge with the pending one.

In `PopupLoader`, a hide request that finds an entry in `_prefabsLoadingData` returns early when the pending load's type is `LoadingData.LoadingType.intro`. That is backwards. A pending intro is exactly what a hide should stop. A pending load that is already `forHiding` is the real duplicate, and a second hide can be dropped. In the show path the same inversion appears: an `intro` entry gets `KillLoading<T>()`, while a pending `forHiding` falls into the `DDebug.LogError("Not handled case")` branch. I'll swap both checks to `forHiding`, which turns the hide path into a de-duplication step and makes a show cancel an in-flight hide. The earlier branch of that show-path chain and the rest of the hide path still need a look, to confirm a pending `intro` load is handled properly on each side after the swap.

I'm also adding `using Action = System.Action;` here, matching the other files that take the same alias, probably so that `Action` keeps resolving to `System.Action` if another `Action` type comes into scope. Tests should cover three cases: show then hide before the load finishes, which should leave the popup hidden; hide twice, where the second request is ignored; and hide then show.